Several helpers across the codebase carry opaque names like smethod_0, smethod_2 and vmethod_2, which say nothing about what they do. In the Arabic shaping measurement code, one call measures a text element's width and another builds a drawing font from a run's font settings. Callers have to dig into each method to learn its purpose. These methods should have descriptive names so the code reads clearly, and behaviour must not change.

In this file, when the visitor is a DocumentContext, the run's width comes from textElement.vmethod_2(). Otherwise it comes from textElement.Size. In both cases the height is the fallback height of "|" times 0.75. The font helper works out a size of at least 1.0 from DoubleSize and builds a FontStyle from bold, italic, strikeout and any nonzero Underline. It then hands these to DrawingFont.smethod_2. The calls work, but their names hide what they do. vmethod_2 returns something with a Width that is used for text width, so it is a text measurement and MeasureText fits it. DrawingFont.smethod_2 takes a name, size and style and returns a font, so Create fits it. The same pattern shows up elsewhere: PictureDrawing.smethod_0 becomes Create, and PdfWriter.smethod_2, which appends a position, becomes AppendPoint.

I am renaming the methods themselves, not wrapping them in aliases. That way the old names don't linger beside the new ones. It also means every call site across the project has to be updated in the same pass. I still need to check for other callers, and for overrides of vmethod_2 in subclasses of TextElement, since a virtual method with a missed override would silently break dispatch. FallbackFontInfo.smethod_2 keeps its name for now. No logic changes, so existing tests should still pass. A build that compiles cleanly and a width/height check for both visitor branches should confirm nothing moved.